The Marquee control's InitialPause does not pause. It just makes the content scroll slower, because the pause time is added to the travel time. The content should hold still for InitialPause seconds at the start of each pass and then move over exactly Duration seconds, so the two settings behave independently.

Right now the animation's Duration is set to InitialPause + Duration. With InitialPause 2 and Duration 8, the content moves from From to To over 10 seconds and never actually holds. The storyboard runs for that same sum plus FinalPause, so the hold at To before each repeat comes only from the extra storyboard length. The comment even describes the pause as folded into the travel time, which is exactly what users don't expect.

I'll put InitialPause on _contentAnimation.BeginTime and set the animation's Duration to Duration alone. I'll keep the local duration sum, because the storyboard still has to cover the delay, the travel and FinalPause, and that calculation stays as it is. Without a FillBehavior change, the content may sit at its own position during the begin delay rather than at From. I'll describe that in the comment and let a check confirm it. A test should pin down three things: the animation's BeginTime equals InitialPause, its Duration equals Duration, and the storyboard's duration equals the sum of all three.